The full and final settlement run fails or misbehaves for some calendar positions. When the month three months before the run is February, or when the look-back window crosses a year end, the settlement run breaks instead of settling resigned employees whose salary is on hold. When the run day is not the 1st, the run's month is paid under a date that is not the month's first day. Settlement must work for every month and run day, pay the run's month exactly once, and be safe to run twice.

RecalculateFullandFinalSettlement builds its look-back window from dtrunon, which is probably the company's FinalSettlementRunOn day in the execution month. The window starts on the 1st of the month three months back, but both end dates are built by appending "-30" to a year and month. For February that string is not a real date, and Convert.ToDateTime throws. The per-employee end date also takes its year from startdate while taking its month from dtrunon.AddMonths(-1). When the run is in early spring and the window starts in December, this gives the wrong year. I plan to end each window on DateTime.DaysInMonth of the right month, and to take the year and month of the per-employee end from the same dtrunon.AddMonths(-1) value.

The other fault is that ProcessEmployeePayroll is given dtrunon. On a run day of the 15th, that processes the month under a mid-month date and does not match the first-of-month endDate used for the deduction row just before. I plan to pass endDate so the settlement processes the run's own month, keyed the same way as normal processing.

The test should cover three cases: a run on the 15th, a run on the 1st with February as the held month, and a run on the 1st where February is the last month of the look-back across a year boundary. Each employee has the run's month processed before resigning, so the settlement reprocesses an existing month. Calling the routine twice and asserting that IsFinalSettlementDone is set and that there is exactly one additional earning for the run's month checks both that the settlement completes and that it does not pay twice.